PauseObjectExample is declared as requiring an Image, yet in Awake it looks up a SpriteRenderer. When it is placed on a UI element, as the attribute implies, nothing is found and the pause tint never reaches the thing that is shown. It should drive the Image it requires, so pause markers on the canvas react when the game is paused and resumed. The interface tests should build these markers as UI objects too, so they check the real setup.

PauseObjectExample carries [RequireComponent(typeof(Image))], but its image field is a SpriteRenderer and Awake fills it with GetComponent<SpriteRenderer>(). Adding the component to a canvas object therefore gets an Image added, while the field stays null, so any pause or unpause tinting does nothing. The current interface tests hide this. They build the marker with Scenes.Obj, with no parent and an explicit SpriteRenderer, and they read SpriteRenderer.color. That matches the code as written, not how the component is meant to be used. I could drop the attribute and keep SpriteRenderer, but the class already imports UnityEngine.UI and the requirement states the intent clearly. So I am changing the field type and the lookup to Image, and the colour handling should keep working because Image exposes color in the same way.

In the tests, the "PauseMarker" and "Hidden" objects become Scenes.Ui objects under Scenes.Canvas.transform. They only pass typeof(PauseObjectExample), and the required Image should be added automatically. Assertions then read Image.color. The hidden-object case is worth keeping: the object is deactivated before TogglePause, and its colour must still be Color.white while paused. Pausing, restoring timeScale to 1 and carrying on with Time_Small stay as they are. I also still need to check prefabs or scenes that put PauseObjectExample on a sprite object, since those would now lose their tint.